Recording live levels from a scene into a new dynamic scene does not work. The record scene is created as an empty dynamic scene in the room, without the luminaires of the scene it was started from, so the recording has nothing to sample. The new dynamic scene should hold that scene's luminaires. Stopping and confirming the store dialog should keep the sampled levels, with the scene's length set at the stop. A test should cover this from start to finish.

Right now `RecordManager.CreateRecordScene` takes a node id, looks up its room through `ProjectManager.Instance.RoomOf`, and adds a bare `DynamicScene` there with `PP.JM.NX`. It is called from the record-from-Lx dialog with the selected scene, but none of that scene's luminaires come along. The recorder samples per luminaire of the scene it is given, so it probably ends up with an empty track list and nothing is kept.

I don't want to keep `NX` and then copy the luminaire links across by hand. `A.CC.RP.JX(sceneId)` already creates a dynamic scene in the scene's room with the scene's luminaires, so I'll have `CreateRecordScene` return that. I'll rename the parameter to `sceneId` and document it, because the argument really is a scene now and not just any node. The type of the result still has to be `DynamicScene`, and the test checks that.

The test builds a room with one `SingleLuminaire` and a `StaticScene`, links them with `CC.RP.WP`, creates the record scene and opens the form from `RecordFromLxFormFactory`. Stopping shows a modal `DynamicSceneStoreForm`. A WinForms timer clicks its accept button so the test doesn't block. No sensor is read, so I set the scene's own level with `CC.RP.DJ` to 0.3 and sleep 300 ms before I drive `Timer_Tick` and `StopButton_Click` through `Call`. The dialog result must be OK. The single track must have samples strictly after zero and under five seconds, all at 0.3 within three decimals. The last sample's time must equal the scene's length (`W.VP`). I leave out the sample at time zero because it may not carry the live level yet.